After the densify dialog is closed, whether by cancelling or after an out-of-range entry such as 400 is refused, the form should be disposed rather than left behind. Other tool dialogs should behave the same, so closed windows do not pile up during editing.

The densify test covers a line of length 400, whose valid range is (0, 400). It types "400", answers the warning that opens above the dialog, and checks that the dialog stays open and the line keeps its two vertices. It never checks what happens to the dialog afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed. So unless the tool releases the form itself, probably with a using block around the dialog, each use leaves a live form behind.

I want the test to capture the form inside the Answer callback and assert that it IsDisposed once the command returns. That pins down cleanup on the refused-value path, not only on a clean OK. The same check belongs in the other tool tests, such as the cancelled densify-by-click case and the print-preview dialog, so each tool's disposal needs a look.